The Steam login path is hard to read because its local request variables have terse, cryptic names: s_request, mn_request and g_request. A reader has to look at each initializer to work out which request is the Steam login, which links the machine ID, and which links the custom GUID. Rename them so each name says what the request does. Behaviour must not change.

In the Steam login flow, the code builds a LoginWithSteamRequest with CreateAccount set to true, the Steam ticket and the TitleID, and passes it to PlayFabClientAPI.LoginWithSteam. On success it calls LoggedIn with the PlayFab ID. It then builds two LinkCustomIDRequest objects with ForceLink true: one for machineUID and one for customGUID. Each goes to LinkCustomID with a null success callback and errors routed to UnhandledPlayFabError. The names s_request, mn_request and g_request are abbreviations whose meaning is unclear without reading the body. The two link requests share a type and differ only by CustomId, so they are easy to mix up.

I'll rename them to steamRequest, machineLinkRequest and guidLinkRequest. Each is a local used exactly once, so this is a pure rename. The lambda parameters here (loginSteamResult, linkCustomError, loginSteamError) are already descriptive and can stay. Other files get the same treatment at the same time: a friends-retrieval error lambda's x, a TimeSpan t, a foreach t over TrackedStat values, and an event-handler x. I see no reason to restructure the calls or pull the link requests into a helper, since that would go beyond a readability fix. There is nothing new to test. Building cleanly and a quick Steam login check are enough to confirm that nothing else referenced the old names.